On Mono, closing the selected tab in the monitor's document area leaves the tab control on the right index, but the page now at that index is not drawn. The area stays blank until the user clicks the tab header. It also leaves the right panel wrong: when the page that slides into place is the certificate manager, which hides the right panel when selected, the panel can stay open. Closing a tab should show whichever tab becomes selected, just as clicking its header does. Closing the last tab should still bring the right panel back.

After a tab is removed, the close handler yields once, because the tab control still selects the removed page until its removal finishes. It then checks whether any pages remain, and if none do it uncollapses the right panel. Under Mono the selected index stays where the removed page was, but the page that now sits at that index is never shown. Its Visible stays false. The selection-change logic also does not fire for it, so the per-tab effects are skipped, such as the certificates collapsing splitMonitorRight.Panel2.

I plan to detect this case after the yield: a selected tab exists but is not visible. I then force a real selection change by setting SelectedIndex to -1 and back to the saved index. That makes the control show the page and raises the same path a header click does. I prefer this to calling the selection handler directly or setting Visible by hand. Those would duplicate what a click does and might still leave the control's own state out of step. Re-selecting keeps a single path. The guard keeps the toggle away from runtimes where the page is already visible, and away from the empty-tab case, which still falls through to the existing check on TabPages.Count.

The existing test opens only the certificate tab and closes it, so it never covers a page sliding into place. I will extend it. First I open a plain document tab for feature MON-FUNC-140, which I insert into the test database first so it has a feature to open. Then I open TabCertManager and wait for the panel to collapse. Next I select the first tab and wait for the panel to reopen. Then I remove that first tab. The test must pin down that the panel collapses again and that TabCertManager is visible. After that it must check that removing the last tab uncollapses the panel. The summary and the test name should say it covers both behaviours.